The billing tab's per-test payer info is still built from the order model's old `TestCatalogIds` member. The order model now exposes its tests by test id, through `TestIds`, and other order screens already work from that. The payer rows should cover the order's current tests by id, so the billing tab matches the rest of the order form and keeps building.

When an order id is present, this code fills `tabBillingInfoResult` with the prior authorization, the billings and the diagnoses. It then asks `orderTestsPayerService.GetOrderTestPayerInfo` for payer info, limited to `orderModel.TestCatalogIds`. Each result goes through `OrderRequisitionTestInfo.Create` and is stamped with `orderModel.PatientId`. The related order code elsewhere is moving to test ids: the additional-copies code now matches `orderModel.GetTests()` on `test.Id`, and the test picker uses `GetTests()`. So the catalog-id member is probably gone or no longer what this call should filter by. I'll pass `orderModel.TestIds` instead and keep the rest of the pipeline as it is.

I still need to check that `GetOrderTestPayerInfo` takes test ids in that parameter and not catalog ids. Otherwise the filter would quietly match nothing, or the wrong rows. I'll also update the comment so it names the new member. A test should pin down that an order with several tests returns payer rows only for the ids in `TestIds`, and that each row carries the model's patient id.